When the game's visible text is collected by object path, repeated copies of the same object (such as the items of a list) share one path, so each copy overwrites the one before. Only the last copy's text survives. Every copy's text should be kept and told apart.

The method builds a dictionary from every active Text and every active UILabel in the scene, keyed by pathOf(transform). Cloned objects, list items most of all, have identical paths. The plain indexer assignment therefore silently replaces earlier entries, and a list of ten rows reports one. Labels and Texts that happen to share a path also collide across the two loops.

I keep the path-keyed dictionary, since callers probably look entries up by path, and suffix duplicates instead: the first keeps the bare path, and later ones become "PATH #2", "#3", and so on. The loop searches upward until it finds a free key, so it also copes if a real path already ends in " #2". Changing the value type to a list would disturb every caller. Suffixing leaves existing lookups of single objects untouched. Numbering follows FindObjectsOfType order, which is probably not stable, so a test should check that three same-path objects yield three distinct keys with all three texts present, not which text lands at which number.